The theme self-test in the test project still asks the string table for the dark, light and Auto theme names through accessors that ThemeManager no longer uses for those names. The test should obtain each name exactly the way ThemeManager and the theme menu do, so it keeps building and keeps checking real dark, light and fallback-to-Auto behaviour rather than passing by accident.

The test applies the dark theme and checks that IsDarkThemeActive is set, that text and stripe colours come from DarkPalette, and that a control themed with LightPalette while dark is active still ends up with dark colours. It then applies the light theme and checks that the header fill and tool strip renderer are reset. Finally it passes "no such theme" and expects themeSetting to equal the Auto name, and in a finally block it always restores light. ThemeManager.ApplyTheme compares its input by string equality against StringTable.GetString1163 for dark and GetString2127 for light, and treats anything else as GetString3213 for Auto. The test still calls DarkThemeName, LightThemeName and AutoThemeName, which probably will not be there once ThemeManager stops using them.

I will switch the test to the same three accessors ThemeManager uses, with dark, light and Auto mapped the same way. That matters beyond compiling. If the test's dark string differed from ThemeManager's, ApplyTheme would quietly fall back to Auto, and the dark assertions would then depend on the machine's system setting. Using one source for each name pins the intended mapping. The Auto assertion also confirms that an unknown name stores exactly the Auto string. The signature-based SetStyle lookup in ThemeManager does not affect this test.